When someone edits an order address on the Email tab of the Options dialog and confirms with OK, the change must not reset the other settings stored for that customer, country and job type. In particular, the order confirmation setting should survive. Nothing currently checks this, so a regression would silently stop confirmations for that job type. We want it covered.

The user country settings plugin keeps one record per customer, country and deliverables type. It is written with AddSettings and SaveConfigData, and read back into a ProductionInfo with GetSettings. The Email tab has an edit flow: buttonEditAddress opens the address for editing, textBoxEmailAddress takes the new value, and OK saves it. That save probably rebuilds the stored record. If it does, any field the tab does not show, such as OrderConfirmation, could come back as the default instead of its earlier value. Existing tests cover other tabs, but none cover this round trip. No production code changes alongside, so my job is to pin the behaviour down with a test rather than change the dialog.

The test seeds a C-Soft/AT/DigitalAndPrint entry with confirmation on. I assume the final AddSettings argument is order confirmation; I need to check that against the plugin's signature. It then edits the address through the dialog helpers Open, Run, Tab, Find and OK. After that it loads a fresh plugin instance so the values come from what was persisted, not from cache. It should assert two things: the new address was stored, and OrderConfirmation is still "true". I compare case-insensitively because the stored casing may differ.